The sorter order screen has several bugs. The weekday panels always date from today instead of a chosen week. After switching between new-order and edit modes, the Save button can fire its handler more than once, which duplicates saves or confirmations. Updating an existing order drops the customer and reference. The result should be that weekday dates follow the current week value, Save runs exactly once per tap, and edits keep customer and reference.

When the weekday grids are shown, each panel's date is found by walking forward from DateTime.Today until the DayOfWeek matches the panel's ClassId. This ties the panels to the current week only. There is already a WeekDate value, so I will start the walk from WeekDate and set it to DateTime.Today in the constructor, before CreateWeekDayPanels. That keeps today's behaviour by default and lets other code move to another week. I still need to check that whatever changes WeekDate also refreshes the panels.

The button bug comes from C# events stacking. Switching modes subtracts the other handler and then adds the wanted one. If that path runs twice, the same handler gets attached twice and one tap fires it twice. I could track the current mode in a flag, but the simplest fix is to remove the handler I am about to add, just before adding it. Removing a handler that is not attached does nothing, so this is idempotent in both the confirm path and the reset path.

The update request built as OrderInputUpdate also leaves out Customer and Reference, so I will copy them from Order.

Tests should cover three things: toggling the mode twice and checking one tap fires one handler call, panel dates for a non-current WeekDate, and an update that keeps the customer and the reference.